The project does not build cleanly because of how the SqlStoredProcedureExecutor wrappers are declared. Several stored-procedure wrappers, including pr_x_r_GetDemandDraftScheduleSummary and pr_x_r_GetDepositMaturityPatternDetails, exist as a set of same-named Shared functions. Some of these functions are marked as overloads and others are not, and VB rejects that mix. Every overload of a given wrapper should be declared the same way so that the partial class compiles. Callers should see no change: each wrapper keeps its existing signatures, its parameter order and its forwarding behaviour.

Each wrapper in SqlStoredProcedureExecutor follows one pattern. A full overload takes a DbTransaction, the ByRef return_value and [error] outputs, the procedure's parameters, debug, and a connectionStringName. It resolves the connection name, falling back to the configured default when the name is Nothing or empty, and it runs the procedure. Lighter overloads forward to it. For pr_x_r_GetDepositMaturityPatternDetails, the no-transaction overloads pass Nothing as the transaction, and the transaction-only overload passes Nothing as the connection name. These forwarding overloads are plain Public Shared Function declarations. So is the full overload of pr_x_r_GetDemandDraftScheduleSummary.

The build problem comes from a VB rule. When any declaration of a name in a class uses the Overloads keyword, every other declaration of that name in the class must use it too. A partial class is one class, so the rule applies across all its files. Some overloads of these wrappers probably already carry Overloads: the full GetDepositMaturityPatternDetails overload, for example, or the forwarding overloads of GetDemandDraftScheduleSummary elsewhere in this file. The remaining plain declarations then fail to compile. The other partial files have the same mix for pr_ms_r_GetStaffPosition, pr_x_r_GetChequeBookRegister, pr_x_r_GetForm26Q and pr_c_DailyReverseBalancesCalWithLimit.

I could go the other way and strip Overloads from every declaration, because the keyword is optional when nothing is inherited. I prefer to add it everywhere. It is the smaller and more uniform choice, since several files would otherwise all need the keyword removed. It also states outright that these methods are meant as an overload set. Shadows would be wrong, because nothing here is meant to hide a base member. Adding Overloads does not change how calls resolve inside the class, so existing callers bind to the same signatures as before. That holds as long as SqlStoredProcedureExecutor does not inherit a same-named member from a base class. I believe it does not, but I will check the class declaration.

The edit touches only the declaration line of each function. The bodies stay the same: the fallback to the default connection name, the forwarding with Nothing for the transaction or connection name, and the DataSet return. I have to be thorough, because one missed declaration of a name brings the error straight back. That means sweeping every partial file of SqlStoredProcedureExecutor for each wrapper name and checking that all overloads of that name agree. I still need to look at the full GetDepositMaturityPatternDetails overload, and at the remaining GetDemandDraftScheduleSummary overloads in this file, to confirm they already have Overloads or get it now.

There is an edge case in pr_x_r_GetChequeBookRegister. Its forwarders use DirectCast(Nothing, DbTransaction) and DirectCast(Nothing, String) so that Nothing does not make the choice of overload ambiguous. Adding Overloads has no effect on that, and I will leave those casts alone. The no-transaction GetDepositMaturityPatternDetails forwarders pass a bare Nothing as the first argument. That call already resolves today, and the keyword does not change overload selection, so it should keep working.

For verification, the main check is that the whole project compiles with no Overloads-consistency errors in any SqlStoredProcedureExecutor file. A test should also confirm that behaviour has not moved. Calling each lighter overload, such as the no-transaction GetDepositMaturityPatternDetails or the transaction-only GetStaffPosition, should reach the full overload with Nothing for the missing pieces. The default connection should be used whether the name is Nothing or empty. return_value and [error] should still come back through the ByRef arguments as they do today.